When the inherited LIB environment variable does not end with a semicolon, the first Visual Studio directory we add gets glued onto its last entry, so the linker looks in a nonexistent path. Each added directory must remain a separate LIB entry.

Right now PLib starts from the inherited LIB value, and then each Visual Studio and SDK directory is appended with a trailing semicolon. That works when LIB is empty or already ends in ';'. But if the user's LIB ends without one, the IDE directory is fused to the last existing entry and becomes one bogus path. The current comment even says entries "join the next LIB entry", which describes the fault. PATH avoids this because its entries lead with a semicolon.

I'll keep the trailing-semicolon style for LIB and add a single guard before the first append: if PLib is non-empty and its last character isn't ';', add one. I could switch LIB to leading semicolons like PATH, but then an empty LIB would start with a stray ';' and one that already ends in ';' would get a double separator. The guard covers empty, already-terminated, and unterminated LIB. I'll also reword the comment. A test should check all three starting values and confirm that both added directories come out as distinct entries.